Two customer integrations have no regression coverage. For TELTETEC, moving several pallets in one request should take each pallet's stock to its new location and leave a move record for each pallet. For AD, an order UDF edit keyed by external order ID should store the header UDFs and each line's UDFs. An unknown order should be refused with a message that names it. Both behaviours are easy to break without anyone noticing, so I want job tests that pin them down end to end through the service endpoints.

The job test class already drives customer-specific services over HTTP with helpers such as Post, Refusal, Exec, Rows, Scalar, NumberRule and Key, plus builders like OutboundData and ShippingOrder. Neither the TELTETEC multi-pallet move nor the AD shipping-order UDF update is exercised. No product code changes here. The work is to describe the behaviour that callers rely on.

For TELTETEC I build an OutboundData fixture and stock it with 5 on both of its pallets. Then I insert a fresh active location named "M" plus the fixture's location, so the target is unique per run. The move writes an INV_MOVE document, so I register a number rule for it, probably with the prefix "MV". I post to TELTETECService/MultipleLpnMove with two LpnMoveDTOs, one per pallet, each giving LPN_ID and a FROM_POSITION and TO_POSITION object. Keeping positions "1" and "2" distinct avoids the two pallets colliding on the same slot. A small local function builds each DTO so the request stays readable.

The assertions cover two things. First, the stock rows in inv_lot_loc_lpn_case with a positive INV_QTY for both pallets should now sit at the new location with 5 each. I compare them as an ordered list of tuples, sorted by LPN_ID. The expected order puts Lpn2 first, which probably reflects how the fixture names its pallets; I should check that before trusting it. Second, inv_move_detail should hold exactly two rows for these pallets from the old location to the new one. Counting on both LOC and TO_LOC shows that two moves were recorded from the old location to the new one between these pallets, not zero and not three. A batch that only moved the first pallet, or moved the stock without a move record, would fail one of these checks.

For AD I make a two-line shipping order with an external ID from Key("EXT"). I seed shipping_udf and shipping_detail_udf rows for the header and lines 1 and 2, because the update probably edits existing UDF rows rather than creating them. I should confirm that in the service. I then post to ADService/UpdateShippingOrderUdfFields with SO_UDF1 and SO_UDF12 on the header and a Details array matched by EXTERNAL_LINE_ID. Using SO_UDF12 alongside SO_UDF1 checks that the higher-numbered header fields are mapped too, not just the first. Giving each line a different SOD_UDF1 value checks that details land on the right line and are not all written with one value.

The edge case worth pinning is an unknown external order ID. Prefixing "X" to the real ID gives one that cannot exist. Refusal should then return a message that contains that ID, so callers can see which order failed. I send only a header field here, so the refusal must come from the order lookup, not from detail validation.

Both tests go next to the other K18 and K21 cases so they stay grouped by customer. The things worth pinning are: both pallets' stock reaches the new location with unchanged quantity; there are two move-detail rows for the pallets; the header and per-line UDFs are stored; and an unknown order is refused by name.